Several read methods in the channel data-access class open a DbDataReader with DbHelper.ExecuteReader, loop over it, and never reliably release it. These include the paged queries for channel groups, categories, servers and channels, and the two queries that list a group's assigned and unassigned channels. If a row mapping throws, or the reader is never closed explicitly, it stays open and holds its underlying connection and command. Under load this can exhaust the connection pool or block later commands on the same connection. Every such reader should be released deterministically, on both normal and error paths.

Each query method builds SQL in a StringBuilder, sometimes passing it through PrepareSql and sometimes calling ToString, and hands it to DbHelper.ExecuteReader. It stores the result in a local DbDataReader named dr and then runs a while (dr.Read()) loop that maps rows into ChannelGroupModel, ChannelCategoryModel, ChannelServerModel or ChannelInfoModel. There are six of these sites. Two of them pass a variable spelled conneciton, which is just an odd local name and not a concern here. Nothing ties the reader's lifetime to the loop. Any exception thrown while mapping a row, such as a bad cast or a null column, leaves the reader open. I also need to check the code after each loop to see whether it calls dr.Close(). Either way, that call would not run on the exception path.

The fix with the least disruption is to wrap each ExecuteReader call in a using statement. The existing while loop then becomes the body of the using without any braces being added. C# allows a single embedded statement there, so the loop body, its indentation and the mapping logic all stay as they are, and the change is easy to review. Dispose on DbDataReader closes it. If DbHelper.ExecuteReader opens the reader with CommandBehavior.CloseConnection, disposing it also returns the connection. I should confirm that in DbHelper rather than assume it.

Any later reference to dr is the main follow-up. If a method calls dr.Close() or reads dr after the loop, that code is now outside the using scope and will not compile. Those calls have to be deleted or moved inside the loop. It would be more invasive to switch to try/finally, or to change DbHelper so it returns materialized lists. The using form is the idiomatic choice and keeps DbHelper's contract untouched.

There are a few edge cases. Early returns inside a loop still dispose the reader. An empty result set behaves exactly as before. Where a method also runs a separate count query before the data query, that query probably goes through another DbHelper call and is not affected. I should also check whether other methods in the file open readers the same way and need the same treatment.

A test should run each affected method against a test database and assert that the returned models are unchanged. That covers ordering, paging through the limit clause, and the assigned and unassigned channel lists for a group. A second test should force a mapping failure, for example through a column with an unexpected type. It should then confirm that the connection can immediately run another command, or that the pool does not grow across repeated calls, which shows the reader was released.